The ultimate Plantern's sweep can delete zombies that never got a preview. They include zombies that walk into the covered rows or become valid during the grow animation. Only the zombies shown at the start should be cleared, so that what the player sees matches what disappears.

Right now UltimatePlantern builds previews by running ZombieFilter over board.zombies. The filter takes zombies whose row lies from upper - 1 to lower + 1, that are in the field and not dead. Then it waits through the frame-delayed grow phase. After that it calls board.zombies.RemoveAll(ZombieFilter), which runs the filter a second time. The comment there admits the two sets can differ. Any zombie spawned, moved into range, or entering the field during the delay gets removed without a preview.

I'll keep the list from the first FindAll as coveredZombies and build the previews from it. Removal will then take only zombies that are in that list and still pass the filter. Simply removing everything in coveredZombies would be wrong: a zombie that died or left the covered rows during the animation shouldn't be swept, so the recheck stays. Contains on a list is linear, but the counts are small, so a HashSet isn't worth it. A test should spawn a zombie in range mid-animation and check that it survives, and also check that a previewed zombie that dies mid-animation isn't removed.